Mass start rankings have no test for finishers where one skater has no sprint points recorded at all. A skater with points should rank ahead of one without, even if the latter finished faster. This case needs to be pinned down so it cannot silently regress.

The existing tests in RankResultsTests cover ranking by status and time, including non-finishers left unranked and a ranked result with no TimeBehind. None covers a mass start where one finisher's SprintPoints is null. MassStartResult.RankMassStartResults probably orders finishers by sprint points first and time second. A nullable comparison is easy to get wrong: a null could sort above a positive value, or fall through to the time comparison. I still need to read the ordering to confirm how it treats null. If it already handles this correctly, only a test is needed, not a code change.

The test uses two finished skaters whose points and times point in opposite directions. The first has 5 points and 300.00; the second has no points and 299.00. It asserts ranks 1 and 2 in list order. Because the faster skater has no points, the test fails if time decides, or if null beats a real score. I keep both skaters as finishers, so status handling cannot affect the result.